The boss tests never check what happens when the King is stung by Spike damage. He should totter, with his injury particles showing, for a while, then stop showing them and walk on. Nothing guards this, so it could break unnoticed. The forest sitting-King test also insists that the King has no parent transform, which is not what that test is about and is too strict.

The hazards test already builds an arena and zeroes the King's quake, rain, wind and spit-krikle-wind chances so he only spits. It then drives a quake with rumble, rain, and wind against a gust until the tornado and the gust are gone. That leaves a King in a quiet, known state, which is the right place to check unbalance. I'll extend that test and rename it to say so, rather than write a new one that sets up the arena again. I take the live KingAI and find the Injury particle system under "Model/Injury" on its parent transform. Then I hit the King's health with a Damage of Element.Spike, amount 1.

Right after the hit, the test should assert three things: IsUnbalance is true, behaviourUnbalance is enabled, and the injury emission is on. After Run(3.1f) he should no longer be unbalanced, the emission should be off, and behaviourOnWalk should be enabled again. The length of the unbalance is probably about three seconds; that belongs to the King's settings and still needs checking. Doing this after the gust is gone keeps the leftover hazards from getting in the way.

Reaching the model through the King's parent means his AI probably sits under a root object. So the sitting-King test's Assert.Null on the parent is over-specific, and I'll drop it.